Several small drawing and UI issues need fixing. A pencil stroke that ends in a nearly straight run loses that final stretch on mouse-up, because the last piece never clears the angle check. Pressing P to trash the track should behave exactly like the toolbar trash button. When the game closes a popup, the custom in-game cursor should come back in place of the system pointer. Closing the help popup should switch help mode off fully in the game, not just clear a flag. The goal is for strokes, shortcuts and popups to feel consistent.

In the pencil drag code, when there is a previous line and `pencilMode` is not 2, `checkAngles` fills `checks_0` and `checks_2`. `tempLine.valid` then needs four things: a length above `MIN_LENGTH * vScale`, a length below `MAX_LENGTH`, `checks_0`, and `checks_2 > MIN_ANGLE`. The commit branch relies on `valid` plus the on-screen mouse bounds. This mixes two ideas. The angle condition should only pace how often segments are committed during the drag. It should not decide whether the pending segment is a legal line. Because it is folded into `valid`, a straight tail never becomes valid, and the mouse-up path (which probably tests `tempLine.valid`) throws it away. The stroke ends short of where the user let go.

I want to pull the angle test out into its own local, `bTurns`. It defaults to true so the no-previous-line branch keeps working, and is set from `checks_2 > MIN_ANGLE` only inside the previous-line branch. `valid` keeps the length and `checks_0` conditions. The drag-time commit then requires `valid && bTurns` along with the screen bounds, so pacing during the drag stays as it is. Mouse-up sees a `valid` that ignores angle and can commit the tail at any angle. Loosening `MIN_ANGLE` is the obvious alternative, but it would flood the track with near-collinear segments during the drag. I'll update the comment to say the angle rule applies only during the drag. Line mode still only checks con1.

For the P shortcut, the code currently asks the container to show the trash popup directly. It is better to call `OnTrash()`, the game's own trash handler that the toolbar path probably shares. That way any state the handler sets up around the popup is the same for both entry points. I still need to confirm `OnTrash` opens the confirmation rather than clearing the track outright.

The popup-closing method near the end of the game class only sends `closePopup` to the container. Opening a popup probably restores the system pointer and hides the custom cursor, so after closing, the host canvas keeps the arrow. I'll set `HostCanvas.Cursor` to `Cursors.None` and make `cursor` visible again. For help mode, the container currently clears `bHelpMode` itself on `closePopup`, which bypasses whatever else `HelpMode(false)` undoes in the game. The container will instead call `ProxyCalls_ToGame("HelpModeOff")`, and only while help mode is on, after `cleanupPopup()`. So `stub_FromMainContainer` needs a `HelpModeOff` case that calls `HelpMode(false)`.

Tests should draw a pencil stroke whose last stretch is straight and check that the final segment reaches the mouse-up point. They should also check that a curving drag still commits mid-stroke only at angles above `MIN_ANGLE`. P and the toolbar trash button should give identical results. After any popup closes, the custom cursor should be visible and the system cursor hidden. Closing the help popup should leave `bHelpMode` false and the game fully out of help mode, and closing other popups outside help mode should not send `HelpModeOff`.